In the profile tree control code, local names are inconsistent or unclear. Caught exceptions are called tmpex, loop variables pqvm, and some parameters start with a capital letter. I want them renamed to ordinary, readable names so the code is easier to follow, with no change in behaviour.

This file has two event handlers, one for SelectedItemChanged and one for Loaded in the tree. Each catches an Exception as tmpex, passes it to Utilities.LogError, and then swallows it. The name tmpex tells a reader nothing, and ex is the usual C# convention. Renaming it in the catch clause and in the LogError call keeps the logging and the swallow exactly as they are. I am deliberately not restructuring the exception handling. The comments explain there is no top-level place to handle these errors, and changing that is outside a naming cleanup.

The same tidy-up belongs in the related view-model code. There, pqvm becomes queryControl, and the QueryName and AddActionControls parameters become camelCase. An explicit "as ActionViewModel" cast also gets dropped, which is probably a no-op, but I should confirm the element type of Actions first. None of this should alter behaviour, so no new test is needed. The existing build and tests passing is the real check.